Holding the A key restarts the click effect on every frame, so one press stacks many effects. A quick second press can also have its effect hidden early, when the first press's one-second timer runs out. Each press should show exactly one effect, and the latest press should stay visible for its full second.

In Update I call Input.GetKey(KeyCode.A). That is true on every frame the key is held, so each frame starts another showClickEffects coroutine. Each coroutine ends by waiting one second and then hiding all four score objects, mScorePerfect, mScoreCool, mScoreGood and the fourth. So a coroutine left over from an earlier press can switch off a later press's effect partway through its second.

I'll use GetKeyDown so a held key counts as a single press. Before starting a new coroutine I stop the one already running. StopCoroutine with a string name only stops a coroutine started by that same string name, so I start and stop it as "showClickEffects" rather than with the IEnumerator call. That way only the newest coroutine gets to reach the hide step. The test should hold A for half a second and check that exactly one effect is active and playing. It should then press A again 0.2s later and check that an effect is still active 0.5s after that press. Finally it should check that everything is hidden once the second press's full second has passed.